The category-switching code in ListControllerScript is hard to read. Each branch shows or hides Menu1 and Menu2 by pushing them to z 0 or z 100 and enabling or disabling their scripts. Every one of those moves is wrapped in throwaway locals, a chained assignment and an explicit cast to Behaviour, and this is repeated in all six categories. Reviewers cannot easily see which menu each category shows. I want the branches reduced to plain, readable statements with exactly the same runtime behaviour: the same z values, the same enabled states and the same heading text per category.

Right now every category branch handles Menu1 and Menu2 the same way. It copies transform.position into a local Vector3 and sets that copy's z. It writes the copy back, then toggles the menu's script. The z step goes through an int called targetZ and a chained assignment into a float assignedZ. The write-back goes through another chained assignment into assignedPosition. Neither assignedZ nor assignedPosition is ever read; the existing comment says so. The script toggle casts Menu1Script or Menu2Script to Behaviour before setting enabled. None of this indirection changes anything, but it hides the one fact that matters in each block: which z the menu goes to, and whether it is enabled.

I'll keep the copy-modify-write pattern. It is required: Vector3 is a struct, so transform.position returns a copy, and C# won't let you assign transform.position.z directly. The comment that explains this stays. The only thing going is the noise around it. I'll assign the literal 0 or 100 straight to position.z, which converts implicitly to float exactly as the int targetZ did. Then I'll assign position back to the transform with no intermediate. The values stored are identical, so positions come out the same.

For the enabled toggles, I want to drop the cast and set enabled on Menu1Script and Menu2Script directly. That only compiles if the declared types of those fields expose enabled. That's probably true if they're declared as some MonoBehaviour subclass, but I still need to check the field declarations. If either is declared more loosely, the cast would have to stay for that field. If a derived type hides enabled with its own member, removing the cast would change which member gets set. I should look for that too, though it seems unlikely. The behaviour toggles are otherwise unchanged: the same field gets the same boolean in each branch.

I considered pulling the repeated block into a helper that takes a menu, a z value and an enabled flag. That would shrink the branches further. But the task is readability without touching structure, and the inline form keeps each branch self-contained. It also keeps the per-branch comments, such as "Menu1 is active, Menu2 is not" and the notes about localization, right next to the code they describe. So I'll stay inline and just strip the ceremony, leaving each branch as two short braced blocks plus two toggles.

The mapping has to survive exactly. In the first branch I touch, Menu1 goes to z 0 and is enabled, and Menu2 goes to z 100 and is disabled. In the Category 2 branch, the one that sets "!!DOMO_STORE_FOOD", it is the reverse. Categories 3, 4, 5 and 6 push both to z 100 and disable both scripts. The CategoryText assignments are left alone, including the literal heading in category 4. The x and y of each position must also be preserved, which the copy already guarantees. No other file needs to change, since only private statement bodies are touched.

A test should switch through each category and check, for both menus, the resulting transform.position.z (0 or 100), that x and y are unchanged, and the enabled flag on each script. It should also check that CategoryText matches the expected heading. Running it before and after the cleanup should produce identical results, which is the real acceptance criterion here.